The remote ad-rate fetch in KMADManager stores the two config values in locals named rate1 and rate2, so a reader has to look at the key strings to know which is the full-screen rate and which is the banner rate. Rename them so their meaning is clear. Behaviour must not change.

In GetRemoteAdRate, the code reads "ADFullScreenRate" into rate1 and "ADBannerRate" into rate2. It applies them only when both are non-empty and isGetParam is false. It then parses them into adFullScreenRate and adBannerRate, sets isGetParam, and cancels the repeating invoke. The numbered names carry no meaning. A swap between the full-screen and banner values would be easy to write and hard to spot. I'm renaming them to fullScreenRateText and bannerRateText. The "Text" suffix marks them as the raw strings, as opposed to the parsed int fields they feed.

This is purely a rename of method locals, so nothing outside the method refers to them. The guard, the int.Parse calls and their known throw on non-numeric input, and the CancelInvoke call all stay as they are. The existing comment still reads correctly. No new test is needed beyond confirming that both rates still land in the right fields.